The shop tests build the "unlock full story" upsell dialog by hand, inside a private helper. That copy can drift from the dialog other tests use. The offline-buy test is also overloaded. Its name says it checks both the shop fading out after the alert closes and that "Continue" loads the waiting level 10 without unlocking no-ads. The second half is unrelated to the offline purchase flow and clutters it. I want the upsell dialog built from one shared definition, and this test to cover only the offline alert, the shop fade-out and the "more buy" popup that opens a shop, with a name that says so.

Right now `UnlockDialogBeforeLevel10` gives `app.openAllDialogPrefab` an inline lambda. The lambda creates an "UnlockFullStory" object with an `UnlockFullStoryManager`, the title text, four description texts, and a "GetIt" button that has a Text child. Other tests that need this dialog would have to repeat that layout. Any change to the manager's fields would then have to be made in several places. I'll point the prefab at a shared `UnlockFullStory.Prefab` builder instead. This matches how the menu tests are moving onto a common `Menu.Build()`. The shared builder has to wire the same fields as before, or the helper's callers will break: title, description1 to description4, getItButton and its Text child. The rest of the helper stays as it is: it opens the shop in level 9, hides it, and calls `MoveToLevel(10, true)`.

The offline-buys test currently goes on after the popup's `OnButtonClickGetNow`. It calls `dialog.CountinueButton()`, runs half a second, and asserts that the active scene is build index 10 and that `FeatureUnlockNoAds` stays false. That tail checks the upsell dialog's continue path, which has nothing to do with buying offline. I'll drop it and rename the test to `OfflineBuysAlertCloseFadesTheShopOutAndTheMoreBuyPopupShowsAShop`, so the name covers only what it asserts. I still need to check that the continue-to-level-10 behaviour is covered by some other test. If it isn't, it needs its own test rather than riding along here.

With the tail gone, the test no longer needs `app`, so I can pass `Boot()` straight into the helper. The remaining assertions should still pin down two things: that the popup deactivates after "get now", and that "DialogCanvas/ShopPrefab(Clone)" is active.